The logic that advances the simulated game by a given number of seconds, stepping until enough unscaled time passes, is written twice: once as a test helper and again inline in the scripted console's "wait" command. It should exist in one place that both tests and the console use, so their timing behaviour cannot drift apart.

Right now the test helper class has a static Wait(seconds) that loops Engine.Step() until Time.unscaledTime reaches a deadline. The console runner's "wait" case copies that same loop inline with F(1) as the duration. These two copies can drift: a fix to one, such as a cap on steps, would not reach the other. Stepping time is an engine concern anyway, since the loop only touches Engine.Step and Time, so it belongs beside Step, Type and Key on Engine rather than on the test Host.

I'll give Engine a Wait(float) with the same loop semantics and make the console case call it. Then I'll drop Host.Wait and switch every caller, including the fractional 1.5f waits, to Engine.Wait. Other test files probably call Host.Wait as well and need the same switch, or the build breaks. Behaviour should not change, so the existing assertions on labels and "Saving..." timing are the test.